The class that models the job report submit response is misspelled as "Resonse". The typo shows up everywhere the type is used, which makes it hard to search for and looks sloppy. It should be spelled correctly, and nothing about how submission behaves should change.

JrSxSubmitResonse is a plain DTO with JrID and Status. SubmitJrSxAsync returns it after it posts to the CIS_JrSx route and deserializes the reply with JsonConvert. This is a pure rename of the type to JrSxSubmitResponse. The property names stay as they are, and those names are what Newtonsoft matches against the JSON, so deserialization is not affected. The class name itself never goes over the wire. I am not adding an alias or a shim with the old name, because it is probably only used inside this project, and a leftover misspelled type would keep the confusion alive.

The other places that have to change are the class declaration, the return type and local in SubmitJrSxAsync, and the caller in SubmitAsync that checks Status == "Accepted" and JrID > 0. I still need to search the whole project for any other mention of the old name, including reflection or string-based lookups. A quick test should confirm that a sample accepted response still fills in JrID and Status.